The yaw limit for blocking clips is written as a literal 60 in several places, even though a comment says it matches MAX_YAW. The block-launch delay is also a bare 0.2. These should follow the named constants, so that changing a constant changes the behaviour everywhere.

Today every call to animationInventory.SetYawConstrain passes 60f toward ball.owner. This happens in this file and in four spots in another file. The comment claims the number matches MAX_YAW, but nothing enforces it. If MAX_YAW is ever tuned, the clip selection keeps using 60 and silently drifts away from it. The same goes for SendBlockedBallReq, which waits GameTime.local + 0.2f before calling ball.SendPhysicsBallRequest. I want that wait to use WATCH_TIME.

The fix is to pass MAX_YAW directly at every SetYawConstrain site in both files. I also drop the comment about keeping 60 and MAX_YAW in sync, because that duplication is exactly what goes stale. I need to check that WATCH_TIME really equals 0.2. If it does not, the launch timing changes, and the comment above the wait, which still says 0.2 s, would need updating too. A test should confirm that the yaw constraint and the launch delay both follow the constants rather than fixed values.